The FieldIDBundle resource class is incomplete. Other classes expect it to hold shared format loaders for fields, and they read or set them directly. These are the loaders for custom field value types, the plain and GTCD time formats, long and medium date-times, and long amounts. Code also expects the trade manager's top grouping label, "All", to live here. The class also does not fulfil its base bundle's contract for reading, replacing and filling its shared object table. I want the class to provide all of this so that dependent code builds and behaves predictably.

FieldIDBundle already declares a few static format fields, such as the internal defaultFormat, and a protected internal static Hashtable objectTable. It does not override the members its base bundle expects for the object table. Other bundles, such as BeldaRelBundle, override setObjectTable to write to their own static table, so FieldIDBundle should probably follow the same pattern. Without getObjectTable, setObjectTable and loadObjects, the class probably either fails to compile against an abstract base or falls back to base behaviour that ignores its own static table.

The second gap is the shared loaders. Elsewhere, code sets loaders on fields through static members of this class. These are one generic FormatLoader each for real numbers, strings, date-times and true/false values. There are SimpleDateFormatLoader instances for time in 24- and 12-hour form. There are GTCD time loaders in three precisions: plain, with seconds, and with seconds and milliseconds, each in 24- and 12-hour form. There are long and medium date-time loaders and two DecimalFormatLoader fields for long amounts. I make the ones that callers outside the namespace use public. I keep the date-time and amount ones internal, to match the existing defaultFormat. I leave them all null, like the fields already there, and document that they must be assigned before any grid reads them. Where that assignment happens still needs a look. The doc comment also warns that callers change the time zone of a shared date loader in place, so a change through one caller affects every field that shares it.

I could have initialised each loader inline with concrete patterns. But I have no patterns here to base them on, and inventing format strings would risk wrong output. The null-until-assigned convention is already how this class treats its static loaders. I add ALL_MATCHES as a const "All" beside ALL_FIELDS, because the trade manager root node always shows that label.

The object table is static, so setting it through any instance replaces it for all instances. getObjectTable and setObjectTable both read and write FieldIDBundle.objectTable, and I say so in the comment on getObjectTable. loadObjects has nothing to load, because the field definition table is not part of this code base. I leave its body empty, so a key lookup finds nothing, the same as handleGetObject reports for any absent key. This matches the empty loadObjects being given to BeldaRelBundle at the same time.

A test should set a table through one instance and read back the same reference through another. It should check that loadObjects leaves the table unchanged and that looking up an unknown key behaves as an absent key. It should check that ALL_MATCHES equals "All". It should also check that each new static loader starts null and holds whatever a caller assigns, including a time zone changed in place on a shared date loader.